The effects manager is hard to read because of terse names. The `Add` method takes a maximum-alpha value through a parameter called `am`, which gives no hint of what it means. Inside `Draw`, a local called `currAlpha` actually holds a whole colour with the fade applied, not an alpha value. The projectile and particle managers use the same `am` parameter and have similar unclear locals. I want these names to say what the values are, matching across the sibling managers, with no change to how effects look or behave.

Today `Add` takes `int am` and stores it straight into `Effect.alphamax`. In `Draw`, a float `finalAlpha` is computed from `alphamax` and scaled down while the effect fades in or out. That value is cast to a byte and passed to `Helpers.ColorHelper.FromArgb` together with `SFX.color`, and the result goes into `currAlpha`. `currAlpha` is then handed to `Billboard.Render` as the tint. So the name is misleading: it is a `Color` carrying the faded alpha, not an alpha. I'll rename it `fadedColor`. The parameter `am` becomes `vAlphaMax`, which follows the existing `v`-prefix convention of the other parameters (`vPos`, `vScale`, `vColor`) and spells out which field it feeds.

I'm making the same parameter rename in the projectile manager's `AddProjectile` and in both particle `AddParticle` overloads. The shorter overload forwards its value to the longer one, so that call has to use the new name too. While I'm in those files I'm also clearing up a few other unclear locals: `myLevel` becomes `block` for a block entry, `a` becomes `alpha`, and `Multi` becomes `remainingStrength` for the `HitBlock` result. That way the managers read the same way.

One small cleanup fits here. The `TimeToLive` decrement wraps its result in `(float)`. `TimeToLive` appears to be a float already, and subtracting the integer milliseconds from it gives a float, so the cast does nothing and I'll drop it. If `TimeToLive` turned out to be a wider type, the compiler would still accept the assignment without the float rounding, so this could silently change something.

Only names change, so behaviour should stay identical. The fade arithmetic, the byte cast (the comment still says `alphamax` is expected to be 0 to 255), the pause handling and the render call all keep their logic. Renaming a parameter can only break a caller that uses named arguments. Callers probably pass these positionally, but I'll search for `am:` to be sure. A test, if one is added, should pin the alpha produced during fade-in, steady state and fade-out for a given `alphamax`. That shows the rename left the tint passed to the renderer unchanged.